Three problems in sensor configuration handling need fixing. Copying settings from a reference sensor loses the low-alarm acknowledge setting and can carry the acknowledge bits into the reset mode. The molecular-weight conversion is applied when the sensor reads in ppm instead of when it reads in mg/m³, so converted values are wrong. Swapping a sensor type and then swapping back still reports a change, and the change summary names the wrong original sensor. Copied settings, displayed values and change reports should match what the user actually did.

When settings are copied from a reference `SensorConfig`, the code passes the whole `AlarmResetMode` byte to `SetResetMode`. It then derives only the alarm acknowledge flag from bit 0x80. The comment says `SetResetMode` keeps the top three bits, yet it is handed a value that may still carry the acknowledge bits. Nothing copies bit 0x40, which holds the low-alarm acknowledge flag. I will mask the value to its low five bits (0x1f) before `SetResetMode` and copy each acknowledge bit through its own setter. A clear bit means acknowledge is on, as it already does for 0x80. I will update the comment to cover both bits.

The units conversion has the condition backwards. `ValueToDouble` multiplies by MolecularWeight/24.45 when `Units == SensorUnits.PPM`, and `DoubleToValue` divides in the same case. Scaling by molecular weight over molar volume turns ppm into mg/m³, so it belongs on the mg/m³ path. The unit enum members are being renamed (ppm, mg, percent, percentvol), and the sensor definitions now offer `ppm` and `mg` in place of `PartsPerMillion` and `PercentLEL`. I will test for `SensorUnits.mg` in both methods and fix the doc comment to match. The default for a blank sensor also moves from `MGM3` to `mg`. Any other users of the old member names still need a look.

Change tracking for the fitted sensor has a flaw. `ResetSensor` calls `ClearChanges`, which nulls `_sensor_original`, and then always rebuilds it from `previous.Label`. If the user changes A to B and then B to A, the recorded original is B, so the swap back looks like a new change instead of a revert. I will save `_sensor_original` before `ClearChanges` and restore it afterwards, so the first original survives repeated swaps. `ClearChanges` will also clear `_sensor_change`. When the change count finds original and change equal, it will clear both rather than only the original, so a stale `_sensor_change` does not linger.

Tests should cover the following. Copying a reference whose reset mode has 0x40 clear and 0x80 set should turn low-alarm acknowledge on and alarm acknowledge off, and the reset mode should hold only the low five bits. With a molecular weight of 48.9 and mg units, a value of 10 should convert to 20, and it should stay unscaled in ppm. `DoubleToValue` should invert that conversion. Swapping A to B to A should leave no sensor change counted, and a single A to B swap should name A as the original.